StopCue doesn't stop anything. If a looping or long sound is started through PlayCue or PlayCueWithVolume and we later ask to stop it by name, it keeps playing. That matters for things like vehicle or effect loops that must end when the game state changes. Stopping a cue by name should halt the instance that was actually started under that name.

Separately, the music and effects volume setters crash when there is no audio manager or no audio hardware. They should quietly do nothing in that case, as the play calls already do.

Today StopCue calls soundBank.GetCue(cueName) and stops the result. GetCue hands back a fresh Cue instance that was never played, so stopping it has no effect on whatever is audible. PlayCue makes this worse by going through soundBank.PlayCue, which is fire-and-forget and keeps no handle at all. PlayCueWithVolume does hold a local Cue, but it drops it once Play returns. Nothing remembers the instance, so the stop path has nothing to act on.

The code already has a pattern of named Cue fields such as musicCue, vehicleCue and nukeCue. I could add more of those, but StopCue takes an arbitrary string and those fields don't fit that. A dictionary keyed by cue name, filled by both play paths, is the smaller fit. PlayCue then switches to GetCue plus Play so it has an instance to record. StopCue looks the name up with TryGetValue and stops that instance AsAuthored. If nothing was ever played under that name, it simply returns.

The edge cases need some thought. If the same name is played twice, the dictionary keeps only the last instance, so StopCue stops only the most recent one. I'll document that in the comment. The map also never removes entries, so finished cues stay referenced until the next play of that name overwrites them. That is probably acceptable given a fixed set of cue names. Other code that calls PlayCue rapidly for one-shot sounds, like the double "explosion", still works; only the last handle is kept. SetMusicVolume and SetEffectsVolume currently index volumeLevels and touch the categories without checking anything. The existing comment even admits there is no guard. I'll add the same early return on a null audioManager or null audioEngine that the play path already uses.

A test should play a named cue, call StopCue, and check that the played instance reports stopping or stopped. Calling StopCue on a name that was never played should do nothing and not throw. With no audio manager, both volume setters should return without an exception.